In the view model code that checks which measurements can be inputs to the current record, the cycle-finder local is named `cf`. The name is cryptic next to the longer comments around it, and readers have to look back to learn what it is. Rename it to something descriptive. Behaviour must stay exactly the same.

Inside the loop over candidate measurements, the code creates a RelationshipCycleFinder, clears it, and loads all stored relationships into it. It then adds a trial link from the current record to the candidate. A candidate is accepted only if its unit and sub-unit match the current measurement's and `InCycle` on the candidate's Id returns false. The finder sits in a two-letter local, `cf`. That name is the only thing wrong here: the comments explain the B→A / A→B cycle example at length, but the variable that does the work says nothing about its role.

I'll rename it to `cycleFinder` everywhere it is used in this block: the declaration, the ClearRelationships/AddRelationships/AddRelationship calls, and the InCycle check. I'm keeping the explicit type on the declaration rather than switching to `var`, so the rename stays the only change. The local is scoped to this loop body, so nothing outside needs updating. Other short names nearby, such as `all`, stay as they are so this remains a single focused rename. No new test is needed because behaviour is identical. Any existing tests for cycle rejection should still pass unchanged.